The garden's town features, meaning its buildings and the camera that cutscenes and the shop drive, have nowhere in GameController to attach to. Nothing gives them the garden's camera either. The currency manager is also filed with the placeholder parts that wait on classes still to come, even though real code already needs it. I want GameController to hand out the currencies' manager and the garden's camera as proper members. I also want it to set up the town's parts at startup along with the other parts, so that town code and its tests can rely on them.

Today GameController's Parts file holds everything that waits on unfinished classes: offers, daily bonus, plantation, tournaments and so on. It also holds the serialized CrossCurrencyManagerImpl field and the CurrencyGetter property. Currency is not a pending stub; town code will reach it through a static Managers helper that reads MonoSingleton<GameController>.Instance.CurrencyGetter. So I am moving the field and the property into the main class unchanged. The public name and type stay the same, so existing callers don't move. Keeping the [SerializeField] attribute on the field should keep the inspector wiring, since a partial class is one type to Unity. I will also drop the currency mention from the Parts header comment.

For the town I'll add a partial method CreateTownParts, declared next to CreateParts, with its body in a separate Town partial file. I call it in startup right after GardenSceneGameEventsQueue is created and before CreateParts. Being partial, it compiles away if that file is missing. I am putting it before CreateParts on the guess that town parts such as buildings may be needed by the later parts. That order still needs a look once the Town file is written.

The camera needs an accessor. I'll add GetMainCamera, which reads Camera.main and returns its CameraController. I chose this over a serialized reference because the garden's camera lives in the garden scene and goes away with it. An edge case is a scene with no main camera, such as match-3 or loading. There it must return null instead of throwing. The same goes for a main camera that has no controller: GetComponent already returns null for that. Tests should check that CurrencyGetter returns the serialized manager. They should check that GetMainCamera finds a CameraController on an object tagged as the main camera, and that it returns null when there is none. The camera's own behaviour, meaning priorities, curves and following, is covered by its own tests.